The licence file (GARVATRO3License.xml in the config folder) holds this computer's activations (software, demo, Bing maps) as plain XML. Anyone can open it in a text editor and change it. We want the file stored encrypted with the program's own coder, the same coder the platform already offers. A file that does not decrypt, including a plain hand-written one, should activate nothing, just like a missing file or one written for another computer. Saving must still produce a file that loads back with the same activations.

Today load() opens the file through GARVATRODataModel.Platform.OpenFileForReading and hands the stream straight to XmlReader. It collects the HWID and the software, demo and Bing fields, and an entry for another HWID does not count. save() opens the file for writing and lets an indented XmlWriter write the License element directly into it. The platform already has Encrypt and Decrypt, so I want to use that coder rather than add a new one.

For reading, I copy the file into a MemoryStream, pass the bytes to Platform.Decrypt, and build the XmlReader on the result. A file that does not decrypt to valid XML then fails in the same place as a corrupt file does today. The existing handling around load() should leave nothing activated in that case, and I should confirm it catches whatever Decrypt throws. For writing, I build the XML in a MemoryStream, encrypt the bytes, and only then open the file and write them. That also means the file is no longer opened before the content is complete.

While I'm in the reader, there is a bug to fix. The loop is while (reader.Read()), yet each case calls ReadElementContentAsString or ReadElementContentAsBoolean, and those already move the reader past the element. The extra Read() then skips the next node. With indented output, that next node is only whitespace, so it goes unnoticed. In compact XML with adjacent elements, every second field gets lost. I'll restructure the loop: one Read() before it, run while !reader.EOF, call Read() explicitly only for non-element nodes, and add a default case that calls Read() for unknown element names. Without that default, an unknown element such as the root License would keep the loop spinning forever on the same node.

The class and method comments need to say that the file is encrypted and that a file that does not decrypt counts as nothing. The test platform proxy also has to answer Encrypt and Decrypt, with a test coder in place of the program's Win32 one. Otherwise no test could produce a readable file. I'd still check that the test coder gives back the original bytes on a round trip, since the proxy sends both calls to the same encrypt routine.

The test should cover these points. The activation portal refuses every request (software, Bing, demo and demo extension), leaving the expiration untouched and the program in demo mode. A plain hand-written licence with this computer's HWID activates nothing. A file that save() wrote for another HWID activates nothing. A file that save() wrote for this computer loads back with its activations, which checks both the encryption round trip and the fixed reader loop.